Inspection plans have no tests in the product suite. Attaching a planner XML file to a plan should turn the file into the plan's objects: it takes the plan header, creates features, datums and dimensions, and relates them as the file says. Loading the same revision's file again must not create duplicates. An unknown revision must be refused. Removing the file must take its objects with it. Plans that share a name on one product revision should number their revisions in sequence. A versions object should count up as plans join it and should go when its last plan is deleted. These behaviours need tests so they stay fixed.

The suite already has helpers for building a data file and replaying requests. Products() gives a base set of products and revisions, Obj and Rel build objects and relationships, and WriteRequest and RunStart drive the tool. ReplyOf, Rows, Sorted and Alive read the results back. Inspection plans have no region of their own, so I am adding one before "Product rules" that uses only these helpers. Whether the behaviour under test is fully implemented still needs a check as these tests come up. I can't assume it is.

The file-loading test needs a real file on disk. I will write a small XML plan into a VLT_A folder under mstrFolder's vaults folder, as r_plan.xml, and describe the matching SPFVault, the MMSFile with local and remote names, and the SPFFileVault relation. The plan keeps to the minimum that still exercises relations: a circle CIR1, a surface point PT1, datum A on CIR1, and a position dimension POS1 on PT1 referencing A. With that, one MMSDatumFeature, one MMSFeatureTolerance and one MMSDatumTolerance are expected. Asserting each count as exactly one catches both missing and duplicated relations. The header carries units "mm" and vendor "Acme", so I can check that the plan takes MMSPlannerUnits and MMSPlannerPlanInfoVendor from the file, and that the file's MMSFileLoadStatus becomes "Successful".

To compare object sets I will expand MMSPlanPlanGraph from PLAN_1, drop the plan itself, and sort the names. That gives a stable string, "A;CIR1;POS1;PT1", that does not depend on order. The same helper, run after MMSLoadPlannerFile for revision B, shows that a second load makes nothing new. Run after MMSDeleteObject on FIL_PLAN, it should give an empty string, showing the objects go with the file. A load against revision X should return error number 1329. Because that request fails, I expect the run's exit code to be 1, and I pass 1 to RunStart.

The second test covers plan numbering and versions. PLAN_1 and PLAN_2 share the name "Bracket plan" on R_P1_B, and PLAN_Other has the same name on R_P1_A. Their MMSPlannerRevision values should be "01", "02" and "01". That pins the count to name plus product revision, not name alone. VER_1 starts with MMSIPVersionsLastVersion at 1, and both plans join it through MMSInspectionPlanVersionsPlan, so it should read "3". Each join counts, and the starting value is not overwritten.

Deletion needs two runs. The first run deletes PLAN_1 only, and Alive should report PLAN_2 and VER_1 still present, so deleting a plan does not take the versions object while another plan remains. A second RunStart deletes PLAN_2. After that, neither PLAN_2 nor VER_1 should be alive. This depends on WriteData(True, …) data carrying over between the two runs. That is probably what the flag means, but I should confirm it before relying on it.

A few details matter for stable results. The plans in the second test need explicit names, so I write their XML directly rather than through Obj, which takes no name. PlanFileInVault has to create the directory before writing the file. The revision and version assertions should read the interface element under any container child, so they do not depend on the class element's name.